The General Deductions day-to-day screen does not handle failures well. When saving a market rate or NBFC value factors fails, the user still gets the "saved successfully" message. When loading market rates fails, the handler reads the role permissions from a result that has none and can crash. The square-off flow crashes when the second exchange/booktype selector has nothing selected. Some early exits also leave the loading indicator spinning. I want real errors reported to the user, no false success messages, no crashes on these paths, and the busy state always cleared.

The save completion handlers, AddonSrv_SaveMarketRateCompleted and DaytoDaySrv_NBFCDataSaveCompleted, turn IsLoading off and unhook themselves. Then they show the success message without checking e.Error. A failed service call therefore tells the user the market rate or value factors were saved, and the market rate handler even calls RefreshClick, as if the save had gone through. The fix is to check e.Error right after unhooking, show it through MyMessageHelper.ShowError, and return before the success message and the refresh. Clearing IsLoading and detaching the handler should still happen on every path, so both stay above the check.

In the market-rate load handler, btnSaveEnabled is read from e.RoleButton[0] before DeCompressor.ErrorHandle checks e.Error. A comment there says RoleButton must have an entry even when the call failed. That is not something I want to rely on: on a failed async call the result arguments probably carry no usable RoleButton, so the read can throw and hide the real error. I'll move the permission read and the BtnEnableDisable call inside the ErrorHandle success branch and rewrite the comment to match. On failure the buttons then stay in whatever state they were in, which is acceptable since nothing was loaded.

The square-off path casts cboExchangeBooktype2.SelectedItem to getSettlementMaster four times and reads EXCHCODE and OPERATION straight off it. When nothing is selected in that combo, this is a null dereference. The selection in this screen seems to be driven by NSelect flags in the ItemsSource list as much as by SelectedItem. So I'll resolve the second selector once into a local. If SelectedItem is null, I fall back to the first item in the List<getSettlementMaster> ItemsSource whose NSelect is true. If that is null too, both the exchange and the operation fall through to cboSquareOffExch, the same fallback the existing rule uses when the two sides match. This keeps the existing rule and only adds the null path. I'm not guarding cboSquareOffExch here; it already gets dereferenced today and I'm not changing that behaviour. The direct cast of ItemsSource to List<getSettlementMaster> assumes it is bound as a list; that should match how it is populated, but I need to confirm it.

The busy indicator is the other problem. The early return when cboExchangeBooktype has no selection shows a message but leaves IsLoading set. The branch that skips the service call entirely also never clears it, because the completed handler only runs once the call is made. I'll set IsLoading to false before the message on the early return, and add an else that clears it when no call is made.

Nothing outside this file should need to change. MyMessageHelper.ShowError is presumably already available here; I should confirm it accepts an Exception.

For testing, I'd check that each save handler, given a non-null e.Error, shows the error and neither the success message nor (for market rate) a refresh. The load handler, given an error and an empty RoleButton, must not throw. Square-off with a null SelectedItem on the second combo must use the NSelect item or the square-off combo, with no exception. Every early exit must leave IsLoading false.